Activities such as the grouping machine need the two operands of a multiplication or division written as an equation string, for example the factors of "3*4=12" or the dividend and divisor of "12/3=4". Some questions list them in the opposite order, so both orders must be supported.

The equation utilities already evaluate and solve expressions through SolveEquation and Evaluate. There is no way to split a product or quotient into its two operands. I want a public entry point for multiplication and one for division, each with a reversed flag. Both do the same work with a different operator character, so they share one private helper. The helper keeps only the part before the '=', splits it on the operator, and runs each piece through SolveEquation, which should let an operand be an expression itself. I still need to check how SolveEquation handles a bare operand that has no '='. The two values come back through ref parameters, and reversed swaps which piece goes into which slot.

Some edge cases stay open. If the operator is missing, index 1 does not exist and the call fails. With two or more operators, the second operand is only the second piece. Division by zero is not checked here. Callers in the activity code still have to be wired up. Tests should show that "3*4=12" gives 3 and 4, that reversed gives 4 and 3, that "12/3=4" gives 12 and 3 and reversed gives 3 and 12, and that the right-hand side is ignored.